The scene manager that spawns the background layers, sky, content-position prefab and player produces redundant-cast noise. Every `GameObject.Instantiate` call is followed by an `as GameObject` cast, even though the value passed in is already a `GameObject`. The IDE and analyzers flag each one, which buries warnings that matter and makes the spawning code harder to read. I want these spawn calls cleaned up so they no longer carry pointless casts. Runtime behaviour must stay exactly the same: the same prefabs load, under the same parents, with the same null checks.

Right now each block in the scene setup does two things. It loads a prefab with `Resources.Load(...) as GameObject` and null-checks it. If it exists, it instantiates it with `GameObject.Instantiate(x) as GameObject` and parents the result. This applies to `goFarthest`, `goFar`, `goMiddle`, `goNear`, `goNearest` and `goSky`, to `goContentPosition`, and to `goPlayer`, whose `PlayerController` is then fetched. The parenting differs between blocks. Most call `SetParent` with one argument. The sky goes under `mainCamera.transform`. The content position uses `SetParent(horizontal.middle, true)`, so it keeps its world position. None of that is affected here.

The cast after `Instantiate` is redundant because the argument is statically typed `GameObject`. C# overload resolution should prefer the generic `Instantiate<T>(T original)` with `T` inferred as `GameObject` over the non-generic `Object` overload, because it is an exact match. So the call already returns `GameObject`, and `as GameObject` does nothing except trigger the warning. I still want to confirm that the Unity version this project targets exposes the generic overload. If it didn't, dropping the cast would break the build rather than change behaviour. That is probably fine for any reasonably modern version.

I'm deliberately leaving the `Resources.Load(...) as GameObject` casts in place. The non-generic `Resources.Load(string)` returns `Object`, so that cast does real work: it types the local and turns a wrong asset type into null. An alternative is switching to `Resources.Load<GameObject>(path)`, and I could fold that in. But it changes a different call and is a separate cleanup. Keeping this pass limited to the casts that are provably no-ops keeps it trivially reviewable.

As for edge cases, the null checks before each `Instantiate` stay as they are. A missing prefab for a given `curSceneID` is still skipped silently, exactly as now. Since the static return type and the runtime object are identical before and after, nothing downstream should need to change: the `SetParent` calls, `GetComponent<PlayerController>()`, and whatever later reads these fields. Other files in the project may have the same `Instantiate(...) as GameObject` pattern. They deserve the same treatment eventually, but I'm not touching them here.

No new unit test is really warranted, because this is a type-level change. What should hold afterward is that the project compiles with those warnings gone. Loading a horizontal scene should still produce each background layer under its scroller, the sky under the camera, the content position under `horizontal.middle` at its spawned world position, and a player with `ctrlPlayer` non-null. A quick play-mode check of one scene ID covers that.